The UCom command wrappers are hard to read. The device-info call builds each 32-bit version number through a chain of shifts and temporaries, and it writes the output pointer several times before the final value. Other small command methods store a result in a local only to return it, or cast a literal that needs no cast. I want these methods to read plainly, with every return code and every decoded version number exactly as it is today, so the protocol code is easier to review and change safely.

Today `CmdGetDeviceInfo` reads 12 bytes with `ExecCmd(CUComCmdType.DATA_RX, 0x02, ...)` and rebuilds each version by repeated shifting. For `_pcb_ver`, it starts with `data[3] << 8`, adds `data[2]` and shifts, adds `data[1]` and shifts, then adds `data[0]`. It writes to `*_pcb_ver` after every step. `_ldr_ver` (bytes 4–7) and `_sft_ver` (bytes 8–11) follow the same pattern. When I expand the arithmetic, each value comes out as byte0 + byte1<<8 + byte2<<16 + byte3<<24, a plain little-endian 32-bit int. The intermediate writes only matter if something reads the pointer during the call, and nothing should.

So I can write each version as one expression joining the four bytes with their shifts. The bytes are promoted to int, so `data[3] << 24` can turn negative when the top byte is 0x80 or higher, exactly as the last shift of the old chain does. The shifted parts never overlap, so the addition cannot carry between them. I'm keeping + rather than switching to |. With non-overlapping bits the two are equal, and + keeps the expression closer to the current arithmetic. `res` is still returned after the outputs are filled, as before, even if `ExecCmd` failed.

The rest is mechanical. `CmdPldCfgStart`, `CmdPldCfgWriteBlock`, `CmdUComDisconnect` and `CmdUComExit` put the `ExecCmd` result into `res` and return it at once, so I return the call directly. The `(byte)0` cast on an element of a byte array adds nothing, so plain `0` will do. In the code-send path, `txres` exists only to be compared against 0, so the `UComFrameTx(codeBuf, 1)` call can sit in the condition. The command codes (0x30, 0x31, 0xF0, 0xF1), the sizes (`256 + 4`, 1) and the buffers all stay the same.

The same cleanup fits nearby callers. `CUpdateDataFlash.Start` aliases `messenger` into a local `msg` for no reason. The special-mark routine wraps the `CmdMcuFlashEraseSector` and `CmdMcuFlashWrite` result checks in extra braces and temporaries. I'll flatten both and keep the failure messages and the `return 1` paths as they are.

A test should pin down the version decoding. A buffer like 01 02 03 04 should give 0x04030201. A top byte of 0xFF should give the same negative int the old chain did. All three outputs should come from their own 4-byte slots. For the wrappers, the non-zero codes from `ExecCmd` and `UComFrameTx` should come back unchanged, and the frames sent should match today's byte for byte.